The time-related enum members are named inconsistently across the codebase. The time mode appears as Sync, SYNCED, Synched, Present and Normal, and the copy type as DesyncCopy, SYNC and SyncObject. Every reference should use one canonical set of names so the project compiles and reads clearly.

In this pawn file, Tick records history only when _TimeMode equals TimeMode.Sync. The copy-creation code sets Network_TimeMode to TimeMode.Desync or TimeMode.Sync, depending on whether timeObjectType is TimeObjectType.Desync. Other files spell the same concepts differently. For the time mode they use SYNCED, Synched, DESYNC, DeSynched, Present and Normal. For the object type they use DESYNC, SyncObject, SyncCopy and DesyncCopy. The canonical names are TimeMode.Synch and TimeMode.Desynch, plus TimeObjectType.Sync, Desync and PresentObject. This file's TimeObjectType.Desync already matches, so only the three TimeMode references change here. The sync-time gate on StoreState and the copy-mode mapping keep their current meaning.

I'm renaming the references instead of adding aliases to the enums, so a single spelling remains. Some old names, such as Present and Normal, need care. In the health and door code they probably map to Synch, and they should not be treated as a separate state. Files not yet checked still need a look for leftover spellings. A clean compile is the main check. A test should confirm that a sync-mode pawn still stores state each tick and that copies get the expected mode.